In the save path, the local that holds one snapshot of encoded data has two different names. It is called `saveQueue` where it is built, which is confusing next to the `_saveQueue` field, and `dic` where it is consumed. Both sites should use one clear name for the per-save blob set, with no change in behaviour.

The code builds a dictionary under `_saveQueueLock`. Inside a nested lock on `datasLock` it fills that dictionary by UTF-8 encoding each value in `datas`, then enqueues it onto `_saveQueue`. On the game-core path, the consumer dequeues the dictionary and calls `SDK.XGameSaveSubmitBlobWrite` for each key/value pair. The producer names this local `saveQueue`, which differs from the `_saveQueue` field only by an underscore. That invites misreading it as the queue itself. The consumer calls it `dic`, which says nothing about its contents. Each entry becomes a blob write, so I'll call it `blobs` in both places.

This is a pure rename of two method-local variables, so no locking, ordering, or encoding changes. The names don't escape their scopes, so nothing else needs updating. A test would only need to confirm that saves still submit the same key/byte pairs as before. Existing save behaviour is the thing to keep unchanged.